Camera shake in the safe zone never really ends at normal frame rates. The shake strength decays toward zero without reaching it, so the coroutine keeps running and nudging the camera long after any shake can be seen. It should stop once the shake has faded.

`ShakeCamera` starts `shakeInt` at 12 and, each frame, subtracts `10 * shakeInt * Time.deltaTime`. That multiplies it by a factor of 1 - 10 * deltaTime. It keeps looping while `shakeInt > 0`. Exponential decay like this only reaches zero or below when a single frame is long enough (deltaTime of about a tenth of a second or more). At ordinary frame rates the value just gets smaller and smaller. The coroutine can then run for a very long time, still touching `cam.rotation` every frame with offsets too small to see. It probably also fights anything else that sets the camera rotation.

I'll stop the loop at a small cutoff of 0.01 instead of zero. This keeps the existing decay rate, so how the shake looks does not change, and it still exits right away when a long frame pushes the value to zero or below. I'll update the comment to match the new condition. A test should check that the coroutine finishes in a short, bounded number of frames at a typical fixed deltaTime. It should also check that it still ends after a single frame with a large deltaTime.